In the person e-mail settings, choosing the StartTLS authentication mode always unticks the SSL checkbox. That throws away whatever the user had set, including a value loaded from saved settings. StartTLS should show the box and leave its current state alone, so the user's choice sticks.

The handler switches on the value of EmailAuthMode.SelectedValue, cast to DataTableTyping.TEMailSettings.AuthType. In the StartTLS case it hides HGrpEMailOAuth2, makes SmtpSSL visible and then sets SmtpSSL.Checked to false. Because the box is visible there, the user can tick it. But the next time the handler runs with StartTLS, which probably also happens when stored settings are loaded, the tick is cleared. A saved "SSL on" value is then overwritten. The fix is to drop the forced uncheck and only control visibility.

The SslOnConnect and Auto cases, and probably OAuth2, still force SSL on and hide the box, and I leave them alone. The comment above the switch still talks about LOGIN, Plain and the MD5 modes. It should describe the real cases instead: StartTLS shows the box and keeps its state, while SSL on connect, Auto and OAuth2 force it on and hide it. The Guess case still needs a look. A test should set SmtpSSL checked, select StartTLS, and confirm the box is still checked and visible.